Opening a project in the plugin builder fills the window's list views, such as the install, hide, exclusive, maps and mods lists, on top of whatever rows are already there. Opening the same project twice therefore duplicates rows. Opening a second project after the first mixes the two projects' rows, and saving then writes the wrong data. After an open, each list should show only the opened project's rows, and a list should be empty when that project's settings file is empty.

OpenProjectButton_Click reads the pointer file, checks for Plugin\MOD.INI, and loads the readme, the banner and the first three lines of GENERAL.INI. It then reads each settings file, starting with INSTALL.INI, and adds its rows to the matching list view. Nothing empties those lists first, so they keep rows from an earlier open. If a project's settings file is empty or missing, the stale rows simply stay, which is probably the worst case because nothing looks wrong until a save.

The fix is to clear InstallList, HideList, ExclusiveList, MapsList and ModsList once, after GENERAL.INI is read and before the first settings file is opened. I could clear each list inside its own file-reading block instead. That would miss the case where the block is skipped, so a single clear up front also covers empty settings files. The clear sits after the project has been checked as valid, so a failed open probably leaves the current window alone. That behaviour is worth checking. The summary comment on the handler should also say that the lists are cleared before they are filled.

The existing test should open the same project twice and still expect exactly one row per list. It should then save the install tab and check that INSTALL.INI holds only "units.txt" and "/Data/Base/", so no duplicates reach the disk. Finally it should create a fresh project named "Other", open it, and assert that all five lists are empty. The test name should change to say that the window shows the opened project only.